When a user sets up an external connection of the ODBC type, the database box in the connection dialog is disabled. There is then no place to type the name of the ODBC data source (its DSN). It should stay editable for ODBC so users can say which data source to connect to.

Right now the dialog's enable logic sets txtDatabase.Enabled straight from ExternalDBConnectionInfo.AllowDatabase(type, odbc). For ExternalDBType.ExternalODBC that call probably returns false, so the box turns grey. Yet the connection info keeps the DSN in its database slot. The new tests build a source as new ExternalDBConnectionInfo(ExternalDBType.ExternalODBC, "", "TelleRaFruit", ...) and connect with "DSN=TelleRaFruit". That means the UI has no way to set the one value an ODBC source needs.

I'm leaving AllowDatabase alone and OR-ing in a check for type == ExternalDBType.ExternalODBC in this dialog. AllowDatabase may feed other callers, such as connection-string building or validation, and I haven't checked those yet, so changing it could have wider effects. A comment will note that the box holds the DSN here. The server, login and Windows-auth settings keep their current logic. A test, or a manual check, should confirm that picking the ODBC type enables the database box and that the entered name is saved as the connection's database and used as the DSN.